In GetCollisionAngle, the local holding the offset from the hit object's position to the contact point is named `vector`. That name says nothing about what it holds. The variable should have a name that states its meaning, so the angle math is easier to read, with no change in behaviour.

GetCollisionAngle takes the hit object's position as a Vector2, subtracts it from the contact point, and stores the result in a local called `vector`. It then feeds the x and y parts into Mathf.Atan2 and converts the result to a counterclockwise angle measured from +Y. The name `vector` only repeats the type. A reader has to work out which way the subtraction runs, and that matters, because the comment's example (a contact directly right of the object gives 270) depends on the offset pointing from the object to the contact.

Renaming it to `toContact` makes the direction clear and matches the comment. The local is used only inside this method, in the Atan2 call, so nothing else needs to change. This is a rename only: the subtraction order, the Atan2 argument order and the modulo-360 conversion all stay as they are. Any existing test of the angle, such as the right-side contact giving 270, should pass unchanged.